An order created through either constructor leaves its todo collection and its completed-todo collection unset. Code that adds or reads todos on a freshly created order therefore fails or has to guard against null. New orders should start with empty todo collections, just as they already start with empty fault, article and audit collections.

Right now both constructors of the order entity set OrderFaultInfos, Articles and AuditRecords to empty lists. The Todos and CompleteTodos navigation collections are never given a value, so a newly constructed order has null there until something else assigns them, perhaps the ORM on load. Any domain method or caller that adds a todo to a new order probably hits a null reference. The fix that fits the existing pattern is to set Todos to a new List of OrderTodo and CompleteTodos to a new List of OrderCompleteTodo in both constructors, next to the other collections. That keeps one convention across the entity. A lazy getter or property initializers would also work, but neither matches how the other collections are set up.

Both constructor paths need the change, the parameterless one and the one that builds a new INIT ticket. Otherwise one creation route still yields nulls. I still need to check that the property setters and declared types accept a List. A test should build an order through each constructor and assert that both collections are non-null and empty.